The detail printout (加工明細書, job 3) has no test in the import-data suite, so a break in its preview, its two formats or its subtotal lines would go unnoticed. Each test should also start the program as a fresh process would, since leftover state from an earlier test in the same run can change what the next one sees. The wanted test opens the first shipped member file, opens the detail print window, cancels a preview, and prints in both the general and the QF format. It checks the real printed text: title, project name, a size, a grade, subtotals, and the format-specific headings.

Today the tests in this class start the program in two ways. Most call TestData.StartProgram directly. The data-folder tests call a private StartWithAbsoluteReportFolder, which copies the data, rewrites line 7 of F01_ﾄﾞﾗｲﾌﾞ.DAT so the report folder is a full path, and shows MainForm itself. Neither resets the module-level state the program keeps between windows. AppState.PageCount, CopyCount and ChangeCount, the AppState.SaveNotRequired flag and CuttingData.DetailRows all live for the whole test process. A real user always gets them fresh at launch.

That matters once a test opens a file and prints it. The detail print builds on the loaded rows and counters. If DetailRows is still filled or the counts are left over from an earlier test, the printout would depend on test order. So I want a single Start helper that sets those globals back to what a new process has, with the counts at 0, SaveNotRequired at "保存は不必要" and DetailRows at Nothing, and then calls TestData.StartProgram. Every test in the class goes through it, so they all begin the same way. The DateStamp tests reset these fields, and AppState.RefreshCount as well, by hand when they simulate a restart, which tells me these fields belong in the set. I am also dropping StartWithAbsoluteReportFolder. Probably the shared start now leaves the data folder in a form these tests can use, but I still need to run the two data-folder tests after the switch to make sure nothing in them depended on the rewritten line 7.

For the new test I go through the user's path. Press ToolbarButtonFive, pick row 0 in DataFolderForm, open it, and check that main.Label10 reads "5". Then ToolbarButtonTwo opens DetailPrintForm. While it is up, main is hidden, and the printer name box shows "PDF". Cancelling the preview dialog must leave the form visible. Printing must close it and bring main back. Then I reopen it, tick QfFormatRadio, and print again.

Checking the printed text is the hard part. Counting draw calls or checking that no exception was raised would not prove the right content reached the page. Printing to the CUPS queue "PDF", which writes into ~/PDF, and reading the file back with pdftotext checks what a user would actually get. The PrintToPdf helper records the files already in the folder, runs the print, pumps messages, and then polls up to 300 times, 100 ms apart, for a new .pdf with a length above zero. After that it waits another 500 ms, because a non-empty file can still be mid-write. If no file appears, Assert.NotNull fails and the test stops there, so it does not go on to read a missing path. It creates the folder first, so a clean machine does not fail on a missing directory.

Both outputs must contain 加工明細書, 試験物件, H 300x150x6.5x9, SM490A and the subtotal label 区分毎合計. General output must contain 一般様式. QF output must contain ＱＦ様式 and 組品重量. This shows that the format radio really changes the layout, not just the header.

This test depends on a PDF queue named "PDF" and on pdftotext being installed on the test machine. It also depends on the shipped sample data staying as it is.